The lookups by actual name and by field name build their criteria on upper-case names like "ACTUALNAME" and "FIELDNAME". NHibernate criteria expect entity property names, so these queries can fail to resolve. They should filter on the mapped properties and return the matching rows.

Both finder methods pad the incoming value with PadRight, to 200 for the actual name and 30 for the field name, to match fixed-width char columns. Then they call Restrictions.Eq with "ACTUALNAME" or "FIELDNAME". Criteria queries resolve that string against the entity's property names, not the table columns. The entity properties here are probably cased like Fieldname, as on the new TemplateActionUDF class. So the upper-case strings are probably not valid property paths, and NHibernate will likely throw or fail to resolve them. The fix is to use "Actualname" and "Fieldname". Sibling factories get the same correction, for example Actioncode, Casecode, Date, Docclass and Uvshortcode.

I am keeping the padding as it is. A null argument still throws at PadRight, and that stays. I still need to confirm that the mapping files really name the properties Actualname and Fieldname. A test should query by a known name and check that a row comes back without a mapping exception.